The "sync to PC" time button in the camera settings view keeps the enabled or disabled state it had when it was first built. When the camera (property provider) is swapped or connected, the button does not update. It can stay greyed out even though camera time is now available, or stay active when it isn't. It should follow the current provider's time availability, the same way the card and defaults buttons do.

SyncToPcCommand is created lazily once via ActionCommand.When with an inline lambda that checks PropertyProvider and IsCameraTimeAvailable. Its own comment says CanExecute is never requeried when the provider changes. So the UI evaluates it once and then goes stale. The other commands probably avoid this with a *CommandEnabled property that they requery on, since FormatCardCommandEnabled, RestoreFromCardCommandEnabled, SaveToCardCommandEnabled and RestoreToDefaultsCommandEnabled exist. I'll follow that pattern. I'll pull the condition into a private SyncToPcCommandEnabled property and chain RequeryOnPropertyChanged(this, () => SyncToPcCommandEnabled).

A requery hooked to a computed property only fires if something raises PropertyChanged for it. In the provider-change handler, after _oldPropertyProvider is updated, I'll notify SyncToPcCommandEnabled and the four other *Enabled properties. Whether those four are already raised elsewhere still needs a look. Notifying them again here costs only an extra requery. IsCameraTimeAvailable changing on the same provider without a provider swap would still not requery, so that case probably needs checking too. A test should swap the provider between null, a provider without camera time and one with it, and assert that CanExecute and CanExecuteChanged follow each swap.